The installer's main window and its banner page keep hand-maintained copies of the loading and wiring code that the WPF build normally produces from the XAML. These copies hard-code the resource path, the element connection ids and the frame fields, so any edit to the markup can quietly break them, and they probably stop the project from building once the XAML is compiled as pages. I want both classes to be plain code-behind, with the window's frames, events and commands still wired as before, so the installer builds cleanly and the markup stays the only source of truth.

Today Window1 and banner are ordinary, non-partial classes that implement IComponentConnector themselves. Window1 declares MainFrame, BannerFrame, StepPanelFrame, ButtonFrame, NavPageFrame and HelpFrame as internal fields, and its InitializeComponent loads "/Setup;component/window1.xaml" through Application.LoadComponent. Its Connect method is a switch over connection ids 1 to 12 that assigns the frames and attaches MainFrame_Loaded, MainFrame_Initialized, MainFrame_Closing, the six command Executed handlers (Back, Next, Cancel, Help, Log, EnterKey) and NaviFrame_Navigated, all with #line markers that point into "..\..\GUI\window1.xaml". banner does the same on a smaller scale: it loads "/Setup;component/banner.xaml" and has a Connect method that only sets _contentLoaded.

The problem is that this is a second copy of what the markup compiler already produces. The ids in the switch only mean anything if they match the order the compiler gives the elements, so adding or reordering a named element or handler in window1.xaml silently mismatches them. And if the XAML files are built as pages with x:Class set to these types, the generated partial class would run into a non-partial declaration of the same type, which probably fails the build. The many SuppressMessage attributes exist only to quiet code analysis on code nobody should be writing by hand.

I am making both classes partial and dropping the IComponentConnector implementation, the frame fields, _contentLoaded, InitializeComponent and Connect, so the build generates them from the markup. I prefer this to keeping the hand copy and editing it each time the XAML changes, and to switching these files to loose XAML loaded at runtime, because that would lose the typed fields the rest of Window1 uses. The banner constructor keeps calling InitializeComponent, which now comes from the generated half. The using for InstallUI goes, because nothing left in this file seems to need it. That still needs a quick check.

The edge cases are all about the markup. Each frame field must have a matching x:Name of the same name in window1.xaml, and the root element must be named MainFrame, because the generated code declares the field from that name. Every handler named in the XAML must still exist here with a compatible signature: the Loaded, Initialized and Closing handlers, the ExecutedRoutedEventHandler-shaped command handlers, and NaviFrame_Navigated, which stays as an empty method. The resource path and project layout must still put the pages at the component paths the old code hard-coded, or the generated URIs will differ. That is fine as long as the markup itself loads.

Other parts of the project move with this. The new ButtonPanel and HelpPage code-behind classes follow the same partial pattern and rely on named elements (NextButton, CancelButton, BackButton, HelpButton, HelpContent) that their XAML must declare. A few callers are being brought in line with the names and signatures they are compiled against: PassedMode.NotSet, ReconfigUninstWindow.Result.ReConfig, the four-argument ShowToolTipsOnDemand, and a local renamed to serverToSelect. I should look over those declarations to confirm they match.

A test should pin down that the project builds, and that on launch the window loads with every frame field non-null. Loaded and Initialized must fire, closing must go through MainFrame_Closing, and each command binding must reach its handler. The banner page must show in BannerFrame, and navigating NavPageFrame must not throw.